When the game window is letterboxed or pillarboxed (including the quarter-snap layout), the height available for the game is kept as a fractional value. Some calculations truncate it to whole pixels and others use it as is. The viewport, the offsets and the size passed on as the real display height can therefore disagree by a fraction of a pixel, and the code is full of casts. The available height should be a single whole-pixel value, used the same way everywhere in these resize paths.

In the resize handling, taskBarHeight is the height the window actually has. In the letterbox branch I center the boxed area by computing rowOffset from (taskBarHeight - boxedwidth) / 2. I then work out missingForFullOffset and, for Snap1Quarter, build restofViewport to cover the rest of the height. The pillarbox branch builds nonscaledViewport with the full height and calls UpdateDisplayResolutionBase. Every one of these sites casts taskBarHeight to int except the last argument of UpdateDisplayResolutionBase, which receives it uncast. So that call gets a truncated value in one position and a possibly fractional one in another. The viewport and the "real" display size can then differ by the truncated fraction.

The cause is the type of the value itself. Pixel heights are whole numbers, so I want taskBarHeight to be an int where it is produced. The casts at each use then become redundant and can go. I prefer this to adding the missing cast at the one uncast site. That fix would keep the fractional value around and leave each new use to remember the cast. Wherever taskBarHeight is declared and assigned, probably from the window bounds, still needs a look to decide between rounding and truncating. The signature of UpdateDisplayResolutionBase also needs a look, to check that an int argument lands correctly.

Odd remainders are an edge case to keep. When taskBarHeight - boxedwidth is odd, integer division puts the extra pixel in missingForFullOffset. The early return to UpdateDisplayResolutionNativeAspectRatio should fire only when both offsets are zero. A test should resize to heights giving even and odd remainders and check three things. The viewports should tile the full height with no gap, the Snap1Quarter restofViewport should start at boxedwidth, and UpdateDisplayResolutionBase should receive the same height in both positions.